When a ticket reply for a re-requested TTN (and similar EGAIS ticket handlers) has no Comments, processing fails. The ticket is then neither recorded nor removed from the UTM. Such tickets should be stored with an empty comment and cleaned up like any other ticket.

In the re-request TTN handler, when gj.Result is present, the code logs the conclusion and comments. It then sets c.Ticket1 from gj.Result.Comments.ToString(), ends the edit on BSGetNotProcessedTTN, inserts the ticket into history, and queues the UTM reply for deletion. A ticket with null Comments throws at the first ToString() call. The code then skips the insert and StartAsyncDeleteUTM, so the same reply probably comes back on every poll. The log line is not at risk, because string.Format renders null as empty.

I'm guarding with Comments?.ToString() ?? string.Empty instead of skipping such tickets. The conclusion still matters and the reply still has to be deleted. The other ticket handlers for unprocessed TTNs, write-off acts and transfer registration have the same pattern and get the same guard. A test should feed a ticket with null Comments and check that Ticket1 is empty, that InsertTickets gets an empty comment, and that the delete is still queued.